Two category admin actions misbehave. Moving a category can put it at the wrong sibling order, because the target parent's highest order ID is sometimes not incremented. Merging a category leaves the tree refresh with no category data. Both should use the correct values.

When a category moves, the code reads the largest sibling order under the new parent with Read_MaxInsideOrderId. It adds one only if Base.Fun.fun.pnumeric accepts the value. That helper probably rejects some values that are valid, such as "0". When it does, the moved category reuses an order ID that a sibling already has instead of taking the next one. I'll change the check to "any non-empty value" so every real maximum gets incremented. That relies on Read_MaxInsideOrderId returning either digits or an empty string, which I still need to confirm, because otherwise int.Parse could throw.

In the merge branch, after the merge is logged, ViewOne re-reads CategoryModel using Yid, the source category. That source has just been deleted, so the read finds nothing, and the tree-update script that follows is built from an empty model. The comment there treats this as expected, but it is the bug. I'll read the merge target Mid instead. Tests should cover moving into a parent whose highest order is "0", and should check that after a merge the refresh script refers to the target category.